Signature verification currently reports a file as Verified whenever the certificate embedded in its signature builds a trusted chain and the leaf subject names our vendor organisation. Nothing confirms that the file's bytes are still the bytes that were signed, so a signed binary whose content was changed afterwards can still come back as Verified. The Verified result should also require that the content matches its signature. When it does not, the result should be Untrusted, with a message saying the file content does not match its signature. That message takes precedence over chain-status or organisation messages.

Right now the method pulls the signer certificate, builds an X509Chain over it and records each element's subject in result.CertificateChain. It then marks the result Verified only if isTrusted is true and element 0, the leaf, contains "O=Example Vendor Ltd.". Otherwise the result is Untrusted. The message comes from joining the chain's StatusInformation entries. If that list is empty, the chain built fine and the organisation check is what failed. Every one of these checks concerns the certificate. None of them looks at the file's actual content against the digest stored in the Authenticode signature. That gap explains why an edited-but-still-signed file passes.

I need a hash comparison that follows Authenticode rules, which are awkward to reimplement. For PE files the digest skips the checksum field and the certificate table, so hashing the file myself is not realistic. WinVerifyTrust already does this comparison. Calling it with the generic verify V2 action and the full policy would also rebuild and judge the chain, though. That would duplicate and possibly contradict the X509Chain policy this method already applies. Passing WTD_HASH_ONLY_FLAG in dwProvFlags limits it to the content-versus-signature check, so the chain decision stays with X509Chain. I'll wrap that in a private static helper that returns true only when WinVerifyTrust returns 0.

The interop needs a WINTRUST_FILE_INFO and a WINTRUST_DATA struct with sequential layout, field by field, with cbStruct taken from Marshal.SizeOf. The file path goes into unmanaged memory via StringToHGlobalUni. The file info struct is copied into an AllocHGlobal block, and both blocks are freed in a finally. I'll set dwUIChoice to WTD_UI_NONE, dwUnionChoice to WTD_CHOICE_FILE, and leave dwStateAction at zero. With no state action there is no state handle to close afterwards. fdwRevocationChecks also stays zero, since revocation belongs to whatever the chain policy does. hwnd is IntPtr.Zero, which requests the interactive desktop window, so it is WTD_UI_NONE that keeps any window from appearing.

For the decision, I compute hashMatches once and make it the first term of the Verified condition. In the Untrusted branch, a mismatch is reported first as "File content does not match its signature." The existing chain-status join and organisation fallback move into else-if and else. When content is altered and the chain is also bad, the caller should hear about the content, which is the more basic failure. The comments around both conditions need updating to say that matching content is now part of Verified.

Some edge cases still need a look. WinVerifyTrust is Windows-only. I should check whether the surrounding try already turns a DllNotFoundException into a sensible result, or whether this code only ever runs on Windows. Unsigned files probably fail earlier, when the certificate is read, but if they reach the helper it returns non-zero and they land on the mismatch message. That wording may be slightly misleading for them, but it still yields Untrusted. Any non-zero return is treated as a mismatch, so I'm not distinguishing the specific error codes.

Tests should cover four cases. An untouched vendor-signed file comes back Verified. A copy with a byte altered outside the signature area comes back Untrusted with exactly the new message. A file with a trusted chain but a different organisation still gets the existing organisation message. A file that is both altered and chained to an untrusted root reports the content message rather than the chain status.